In the API client tests, two Sign API tests each build the same client by hand. One covers posting a card, the other validating a document. Each repeats the service collection wiring, points the Melvimex API at a dead local port and the Sign API at the local test backend, constructs the client, and sets a fake bearer token. Any change to how the add-in configures its client has to be made twice, and the two copies can drift apart unnoticed. The tests should get a Sign-API-backed client from one place, with no change to what the tests check.

Right now the card post test and the document validate test each start with about six lines of setup that are identical. A ServiceCollection gets AddHttpClient and a Configure of SystemConfiguration, with MelvimexApi set to a localhost port-1 address and SignApi set to the LocalBackend's BaseAddress. The provider is built, an ApiClient is created from the IHttpClientFactory and IOptionsMonitor of SystemConfiguration, and OAuthAccessToken is then set to a dummy JWT-shaped string. Nothing is wrong with what this setup does. The cost is the duplication: a tweak to configuration, or a third Sign test, means copying the block again.

I'll pull this into a private static factory at the top of the test class that takes the LocalBackend and returns the configured client. I'll also move the token assignment into an object initializer so the helper is a single return expression. I'm choosing a plain static method over a shared field or a constructor-level fixture because each test owns its own LocalBackend inside a using block. The client depends on that backend's address, so it has to be built after the backend exists and within its lifetime. Passing the backend in keeps that ordering explicit. The class already has small static helpers in this style, such as PasswordLogin, so the new one fits alongside them. Tests that don't touch the Sign API keep their own setup, since they probably need different configuration.

Behaviour has to stay exactly the same. The same MelvimexApi value, the same SignApi derived from backend.BaseAddress, and the same token string must reach the client. Setting the token in an initializer instead of a separate statement makes no difference, because it still happens before any request. No production code changes. The existing assertions on the answered requests still pin down the behaviour, so no new test is needed, and both tests should pass unchanged.